Several position values come out wrong. A zero day P&L can leave net P&L, percentage texts and colours stale. Intrinsic value is calculated even when there is no strike or call/put. An unparsable exchange rate turns the currency ratio into zero. These figures should be correct.

In the recalculation block, DayPL and OpenPL go through their setters so that NetPL, the percentage texts and the colours get derived. The DayPL setter probably skips its work when the value has not changed, so a day_pl of zero over an already-zero backing field never triggers the derivation. I reset _DayPL to the long.MinValue sentinel first, and only when day_pl is zero, so the setter always runs. In the TradingPrice setter, the strike guard uses ||, which makes it always true. I change it to && and also require CallPut. Otherwise a "-" or missing strike, or no call/put at all, still produces an intrinsic value.

For the currency ratio, ExchangeRate is checked only against long.MinValue. A failed lookup leaves it at 0, and that 0 is then used as exRate. I also treat zero as "no rate", so exRate keeps its existing default instead of zeroing the ratio. I still need to check what that default is.

Tests should cover these cases. A day P&L of zero, set twice, should still refresh NetPL and the texts. A strike of "-", a null strike or a null CallPut should skip the intrinsic calculation. An ExchangeRate of 0 should not give a ratio of 0.